The license tests generate a new 2048-bit RSA signing key for every test, which is slow, and the Vendor helper publicly exposes the whole key even though tests only need its public XML. Tests should share one vendor key, keep it inside Vendor, and compute date strings freshly.

Vendor currently exposes its RSACryptoServiceProvider through a public Key property. It uses that key to sign in Sign and to produce PublicKey. LicenseManagerTests holds the Vendor in an instance field. xUnit probably creates a new test-class instance per test, so every test pays for generating a new 2048-bit key. I will make the vendor a static readonly field so one key serves the whole class. Check only reads vendor.PublicKey, so it can become static too.

Once the key is shared, nothing outside Vendor should reach it. So I will turn Key into a private readonly field and have Sign and PublicKey use it. Other callers of Key still need a look. The static Today and Yesterday strings are captured once at type load, which can go stale if a run crosses midnight. A small helper that formats DateTime.Today plus an offset on each call avoids that. It also replaces the inline AddDays(10) formatting. The existing assertions stay the same.